When a FEN string is loaded, the board keeps the old orientation and the status line keeps the old side to move. The FEN text shows White at the bottom and Black to move. The board should be redrawn to match, and the status should read "Black to move."

Today the load-FEN handler calls chessTable1.FENLoad() and copies FEN_string back into txtFEN. Nothing else runs after that. If the player chose Black through selectPlayer before loading, the squares keep Black's orientation even though the text puts White at the bottom. lblStatus still names whoever was to move before. FENLoad probably updates the table's internal state, but the visible board and the label are never refreshed from it. So after the load I rebuild the table with CreateTable, call drawPieces, and Invalidate. I then set lblStatus from ColorofPlayingPlayer followed by " to move.". I keep this in the form handler rather than inside FENLoad, because the label belongs to the form.

The existing load test runs straight after a new game, with White at the bottom by default, so it cannot catch the bug. I extend it to choose rbBlack and select the player before typing the FEN. Then I assert four things. The FEN text is unchanged and the piece count stays at 36. The centre of square (3, 1) lies lower on screen than the centre of (3, 19). The status starts with "Black to move.".